When a Rotator3 input socket is copied and the copy then loads a default value from text, the new X/Y/Z can also show up in the original socket. That happens if Rotator3 is a reference type. Copied sockets should hold independent defaults, so that loading into one never changes another.

The copy constructor assigns `DefaultValue = rotatorInputSocket.DefaultValue`. When the text splits into exactly three parts, `Load` then writes `DefaultValue.X`, `.Y` and `.Z` in place. If Rotator3 is a class, the copy and the source share one object, so the in-place writes leak into the source socket. The existing comment already warns about this.

One option is a deep copy in the copy constructor. I prefer to fix it in `Load`: assign a freshly built Rotator3 from the three parsed floats instead of mutating the existing instance. Then sharing the reference after a copy does no harm, whether Rotator3 is a class or a struct. I'll rewrite the constructor comment to say the reference is copied and that `Load` replaces the value rather than changing it. If the part count is not three, the current default stays untouched, as before.

Other code that mutates `DefaultValue` fields in place probably needs a look too. A test should copy a socket, call `Load` on the copy with three values, and assert that the source's X/Y/Z are unchanged while the copy's match the input.